The device drivers hard-code raw numbers throughout: LED levels 0, 255 and 254, the settle delay after switching the LED, the low-battery cutoff of 5, and the scan status bits 1 and 16. Nothing says that 255 and 254 select two different white points, and that these must stay paired with the D50_2 and D65_10 calibrations. The same values repeat across several drivers and could drift apart. I want each of these values to have one meaningful, shared name, with device behaviour exactly as it is today. Some redundant casts in the temperature getters should also go.

This driver measures ambient light with the LED at 0. It takes two lit scans, one at 255 and one at 254, each after a 10 ms delay, then switches the LED back to 0. The LED self-test cycles 255, 254 and 0 with 250 ms pauses. PowerState is true when the battery level is above 5 or external power is present. The scan path builds a byte? API code that starts at 1 and ORs in 16 when ambient light is detected, which gives 17. Every one of these is a bare literal, and the sibling drivers repeat 0, 255, 254, 10, 500 and 5 on their own.

The real hazard is the LED pair. A comment already warns that the two scans pair with the D50_2 and D65_10 coefficients in order, so swapping 255 and 254 would swap the calibrations. A reader seeing 255 and 254 has no way to tell which is which. I will name them after their colour temperatures: IDeviceTypeAConst.LED_VALUE_ON_5000K for 255, LED_VALUE_ON_6500K for 254, and LED_VALUE_OFF for 0. The mistake then shows up on the page. The settle delay becomes LED_WARMUP_MS, and the status bits become IDeviceTypeBConst.STATUS_SCAN_COMPLETED and STATUS_AMBIENT_LIGHT_DETECTED, next to GetCommandStatus, which interprets them.

I considered two other approaches. One sibling driver uses byte.MaxValue and byte.MinValue for on and off. That works for 255 and 0, but 254 has no such name, and "maximum byte" says nothing about white point. Private constants in each driver would also name things, but the same values appear in at least four drivers, and drift between them is exactly what I want to prevent. So the LED and timing values belong in the shared device-type constants. The battery cutoff is referenced unqualified as BATTERY_LEVEL_LOW, so it probably belongs in the common driver base class, where every PowerState override can reach it.

I am leaving the 250 ms pauses in this driver's LED test as literals. The 500 ms test delay in other drivers gets a name of its own, LED_TEST_MS, and 250 is a different value. Folding it into that name would change behaviour. In the temperature getters, the (float?) casts around FieldTemperature ?? 0 and FactoryTemperature ?? 0 are redundant, probably because those properties are already float-typed, and the result converts implicitly. Without a device both still read 0, not null. I need to confirm that the types allow the casts to be dropped without a compile error.

Beyond this file, the constants must be defined with values that match the old literals exactly: 0, 255, 254, 10, 5, 1, 16, and 500 for the test delay. The status constants need to work with the |= on a byte?. The other drivers get the same substitutions. The change also renames a BrightFlag local to ambientLightDetected and drops an unused ledTestResult variable. Several more files probably need the same sweep and still need a look.

Tests should pin down the following. The constant values equal the old numbers. A full raw measurement calls SetLedAsync with 255, then 254, then 0, in that order. PowerState is false at a battery level of exactly 5 and true above it, or with external power. A scan that detects ambient light maps API code 17 through GetCommandStatus, and a clean scan maps code 1. With no device attached, both temperature getters return 0.